When a player in someone else's co-op room uses the Chara button and picks a card already in their hand, the deck sent to the server comes out wrong. The chosen card becomes leader, but it still sits in its old hand slot too, so it appears twice and the previous leader drops out of the deck. The wanted result is that the chosen card leads and the old leader moves into the slot the chosen card left. That card should then stand in the room's slot and be the one that goes into battle.

The invite-link path also needs end-to-end coverage: entering a room from a held invite code, the room's invite window, and copying the link.

In the room's deck update, CoopManager builds a DeckUpdateDeckSendParam from player.CurrentDeck.HandUnits via SetUeids. It then overwrites ueid0 with the chosen ueId. That is fine when the chosen unit was not in the hand, or was already the leader. When it sits at some later place in the hand, though, the result is wrong. Position 0 now names it, its old position still names it, and the former leader is simply gone. The deck the server stores then differs from what the player sees and expects, and later screens would show a duplicated card.

My fix is to find the chosen unit's index in the hand array before sending. If the index is greater than zero, I put the old leader into that place, and then the existing ueid0 overwrite makes the chosen unit lead. This is a swap, which keeps every other hand slot where it was. I prefer it to re-sorting or removing and re-inserting. Moving the rest of the hand would change orders the player never touched, and the intent here is only "this card leads."

There are two edge cases. If the index is 0, the unit already leads, and the guard leaves the array alone. If Array.FindIndex gives -1, the unit is not in the hand (a stock unit, probably). Then nothing is swapped, and ueid0 replaces the leader as the code already does. Whether the displaced leader should go somewhere in that case still needs a look, but it is outside what I am fixing now.

To test this through the real screens, I need a player whose deck holds a second card in the hand. The screen-test helpers only open a fixed post-tutorial user. So I am giving OpenTitleAfterTutorial an optional Action<JsonNode> edit that runs after the tutorial step is set, and threading it through OpenArea. In the portal tests it goes through OpenRoomList and JoinBesideTheOwnersManager. All defaults are null, so existing callers are unaffected. The edit clones the first card as "Lancer" with ucId "2" and adds a unit with ueId "2" at order 1 in the first deck.

The test joins the other player's room and taps Chara. It waits for UI_UnitCoopList to show items, picks Lancer, taps Join in the unit menu and then Decide. It should pin down several things. The updatedeck request must carry "ueid0":"2","ueid1":"1", which is the swap itself. The room's slot 1 must show Lancer, both in RoomInfo and in the slot's UI_UnitListItem. After Decide and entering the match, the player's character must be Lancer. No exception may reach the log.

Alongside this I want the invite path covered. Another player creates a room, and this device stores the link's last path segment under GlobalDataManager.APPARGKEY_INVITETOMULTI before tapping start. The game should land in the portal's Room place for that lobby id, and the coop/apply request should carry inviteMultiCode equal to the room's partyNumber. Tapping Invite should open the window with the room's notice, with <BR> turned into newlines, and Copy should put the full link on the system clipboard. A friend-link test in FriendTests follows the same pattern with APPARGKEY_FRIENDLINK: a mutual follow on both sides, and the menu copying the player's own link.